The Player class does not build cleanly: the recipe sorter's Compare can fail to match the IComparer signature, because Object may not mean the base object type. Callers also want to check a cooldown by minutes alone, without passing zero seconds.

SortRecipe implements IComparer.Compare explicitly with parameters typed as plain Object. The interface requires System.Object. If UnityEngine is imported in this file, which is probably the case for a Unity script, Object either resolves to UnityEngine.Object or is ambiguous with System. Either way the explicit implementation no longer matches, and compilation breaks. Spelling out System.Object removes the ambiguity and leaves the comparison body as it is: case-insensitive on BaseRoleRecipe.id. I prefer that to an alias or a change to the usings, which could affect other references in the class.

IsCoolDownTimeIndexOf currently requires key, mins and secs. Giving secs a default of 0 lets minute-only callers drop the argument, while existing three-argument calls keep working unchanged. The new UiMainMenu, for example, passes BaseParameters.coolDownMasterHelping with an explicit 0. A test should confirm that a two-argument call behaves the same as passing 0 seconds, and that recipe sorting still orders by id ignoring case.